Several scripts use vague names. Pause exposes a static `flag` that other scripts read to mean "the game is paused". The layout code uses local scale factors called `single` or `DispH`. Readers have to work out what each one means. Rename them so the intent is obvious, with no behaviour change.

In Skills, Start builds the left-hand column of button rects. It scales by a local `single`, which is Display.main.systemHeight divided by 480, so it is really the factor for a 480 px tall design. OnGUI skips drawing when Upgrade.isOpened, Pause.flag or Worm.Instance.DeadFlag is set. Neither `single` nor `flag` tells a reader what it holds. I'll call the scale `heightScale`, the same name Pause will use for its own `DispH`, so the layout code reads consistently.

Pause.flag is a public static. Renaming it to `isPaused` means updating every reader. That covers Skills.OnGUI, Upgrade's early return, and Pause's own Awake, Update and OnGUI. I should search the whole project for any remaining `Pause.flag` before building. EndCredits has an unrelated private `flag` that tracks a step counter, and it becomes `step`. This is a pure rename, so the build succeeding and the button layout and pause gating looking unchanged are the main checks.